The kiosk invoice print does not match how the invoice is shown. When the invoice is displayed in the viewer it is also sent straight to the printer, so it can come out twice. When it is not displayed and the caller does not set the print flag to "1", the window closes without any printed copy. The invoice should print only when it is not shown on screen. The one exception is the email-only send, which should never print.

Today the invoice branch (report 3/14 path) calls cyrReporte.PrintToPrinter only when mstrImpNot is exactly "1". It does this before Exportar_Pdf and before checking modExhibeFactura. So printing is tied to the caller's flag rather than to whether the invoice is on screen. With modExhibeFactura = "1" the viewer opens with its own print option, yet the automatic print has already happened. With the viewer off, any caller that leaves mstrImpNot empty or at some other value gets a PDF and a window that closes at once, with no paper copy. I don't want to just add a check to the existing call. The real rule is that the screen decides: if the invoice is shown, the user prints from the viewer; if it isn't, the kiosk prints and closes.

So I'm moving the print into the Else branch next to Me.Close() and inverting the test to mstrImpNot <> "0". That way only the explicit email-only send from frmKio_5Imprimir, which probably passes "0", skips printing. An empty or unset flag now prints, which is the intended default. Exportar_Pdf still runs first in every case, so the email PDF is unaffected. The summary comment needs updating to match. I should also check the other callers to see what they set mstrImpNot to. A test should cover four cases. With exhibit "1", the viewer shows and nothing prints. With exhibit off and ImpNot "0", it closes without printing. With exhibit off and ImpNot "1" or empty, it prints once and closes. In every case a PDF lands in mPathPdf.